The Main object that this code builds has no Log component. Anything that logs game starts or purchases through it finds nothing there. Main should carry that log alongside Main and MainConfig, so those events are recorded wherever this prefab is used.

MainObject builds the persistent "Main" GameObject. It adds Main, adds MainConfig, copies ExternalTranslation into that MainConfig, and then adds the FPS child. The object lives for the whole game, so it is the natural home for a log of game starts and purchases. Code that expects to find Log on Main probably fails, or silently records nothing, because the component is never added. I add Log directly on the same GameObject with go.Add<Log>(), next to Main and MainConfig. I don't put it on a child or build a separate object, because the rest of the code probably reaches it the same way it reaches Main. I also update the summary to list Log with what it records.

I still need to check how Log finds its dependencies. If it reads Main or MainConfig in Awake, adding it after both is the safe order. A test should build MainObject and assert that exactly one Log sits on the root alongside Main and MainConfig, and that the FPS child is still there.